When the automatic tattoo-clearing routine gives up on a spot it cannot erase, its debug log always reports the time spent on that target as 0.0 seconds. That makes the message useless for tuning the give-up threshold. The log should show the real time spent.

In the auto-clear loop, once `ayniHedef` passes 4.5 seconds, the code puts the target on the tabu list for 25 seconds. It also resets `ayniHedef` to zero and then logs a diagnostic with ink level, UV, laser contact, hit distance and the `atesSure`/`ayniHedef` pair. The reset comes before the log call, so the interpolated `ayniHedef` is always 0.0. The one number that explains why the target was abandoned gets lost. `atesSure` is reset only after the log, so it already prints correctly.

The simplest fix is to move the `ayniHedef` reset below the `Debug.Log`, next to the `atesSure` reset. Capturing the value in a local first would also work, but moving the reset keeps both counter resets together and changes nothing else. The tabu entry, the UV lookup and the resets themselves stay the same, so gameplay is unaffected. A check should confirm that the logged second figure is above 4.5 and that both counters are zero afterward.